Several comments in the central data store code point at specific line numbers ("line 424", "line 466", "line 482", "line 486", "line 479"). Those numbers no longer match the code and will drift again with any edit, so the comments mislead readers about which statement they mean. Separately, the ForEach lambda that marks newer restore points as used reuses the name restorePoint, shadowing the selected point, and needs a comment to warn about it. The comments should refer to code by position relative to themselves, and the lambda should use a name that cannot be confused with the selected point. Behaviour must not change.

The comments in the deployment-details save path and the restore-point update path refer to other statements by absolute line number. The flag comment in the catch block cites "line 424" as the place where isSaved becomes true. The early-return comment cites "line 466" for the transaction begin, and the sweep comments cite "line 482", "line 486" and "line 479". These numbers sit in a file where the surrounding code is already at 458 and beyond, so they are clearly stale, and they break again on every edit above them. I'll rewrite each one relatively: "set true only after a successful commit", "the first line of the try", "the update below", "the commit below", "the query above". That wording stays correct no matter how the file shifts.

The ForEach over restorePoints declares a lambda parameter named restorePoint. That shadows the outer selected restorePoint, and part of a comment exists only to explain the shadowing. Renaming the parameter to newerPoint removes the confusion at its source, so that explanation can shrink to a short note that newerPoint is each newer point. The body does the same thing as before: it logs the SequenceNumber, sets IsUsed, and sets ModifiedTime to now. Because the rename is local to the lambda, nothing outside it changes.

The ordering stays untouched. The query that loads unused points with ModifiedTime strictly greater than the selected point's still runs before the selected point is updated. Points with an equal ModifiedTime are still left alone. The newer points are still changed only on the loaded entities and reach the store through the commit. No test should need to change, since this is comment wording plus a local rename. An existing test that sweeps newer unused points and leaves an equal-timestamp point unmarked would still be worth running to confirm behaviour is identical.